In the normal-ending screen, the counter that tracks presses of the black-screen back button has a cryptic name, `bbbtn`, which reads like a button rather than a count. It also appears in a doc comment and an inline comment. Rename it so the name says what it counts, leaving ending behaviour unchanged. This fits a wider cleanup of unclear local and field names.

`bbbtn` is a private int in `NormalEndManager`, next to `necnt`. `OnBlackBackBtn` increments it, hides `blackbackbtn`, and passes it to `IBlackAfter` unless it equals 4. At 4 it reverses `label04` and goes on to the result screen. The `IBlackAfter` summary refers to it as the source of steps 1 to 3. The name looks like an abbreviation for a button, and that is misleading because the value is a press count. I'll call it `blackbackcnt`, which ties it to `blackbackbtn` and follows the `cnt` suffix `necnt` already uses.

This is a pure rename, so the comparison with 4 and the argument passed to `IBlackAfter` stay exactly as they are. Both comments that mention the old name need updating so they don't go stale. The field is private, but I still need to search the file for any other use. It is not serialized, being private without an attribute, so renaming it should not break any scene data. A regression check should confirm that the sequence of presses still steps through 1 to 3 and that the fourth press still opens the result screen. The same cleanup renames vague locals such as `hoge`, `g3`/`g2` and `UICamera` in other scripts.